After rotating an X3F or X3I image in the review window, the next develop does not show the frame turned. Turning clockwise should give a taller-than-wide picture, and turning back counter-clockwise should give a wider-than-tall one. Today the reported size does not follow the rotation, so the preview keeps the wrong shape.

The size code reads the orientation tag for most files. For DNG and FOVi it instead reads a degree value, and only 90 or 270 swap width and height. That degree value comes from TAGID_CHROMAACTIVEDIAMETER, a name that is unclear for a rotation field. The rotate command writes the header's rotation, which is probably TAG_HEAD_ROTATION. The size code never looks there, so a rotation the user just made does not change the reported dimensions. FOVb is also missing from the branch, so it falls through to the orientation tag.

My plan is to add FOVb to the branch and read TAG_HEAD_ROTATION, the same field the rotate writes. I also need to confirm that DNG keeps its rotation in that header field; that still needs a look. Any value other than 90 or 270, or a failed read, keeps the base size. A test should open the review window, click mRotateR and check that the develop is taller than wide, then click mRotateL and check that it no longer is.